When a screen action has geolocation enabled, the location permission check is skipped whenever the device type is reported as unknown. On such devices, geolocation then runs on an assumed status instead of the real one. The real location permission status should always be checked.

Right now, before an action runs with geolocation enabled, the code checks DeviceInfo.DeviceType. If it is DeviceType.Unknown, it sets locationStatus to PermissionStatus.Unknown and never calls Permissions.CheckStatusAsync<Permissions.LocationWhenInUse>(). Geolocation starts for any status other than Disabled, so on those devices it still starts. What is lost is the real answer, in particular Disabled, which would correctly stop it. An unknown device type is not a good reason to assume anything about permissions. It probably covers some real hardware or test setups as well as platforms without location support.

The simplest fix is to always await CheckStatusAsync and drop the device-type branch. After that, Microsoft.Maui.Devices is no longer used, so its using directive should go. One thing still needs a look: whether CheckStatusAsync can throw on platforms where the old guard might have been protecting it. A test should confirm that the permission check runs whatever the device type is, and that a Disabled result stops geolocation from starting.